When the MicroStation add-in loads, the painter does not get the plugin's settings, so colour lookups such as "RedCoat" and the support level are not what the plugin configures. Loading the add-in should hand the painter the plugin's own settings instance, and a test should guard this.

The only change here is a new test, but it pins down how loading should behave. Constructing AddIn with IntPtr.Zero has to leave Painter.Settings.Instance pointing at the same object as AddIn.PluginSettings.Instance. The painter then resolves "RedCoat" to (139, 0, 0) and reports SupportLevel "1". I am checking reference identity with Assert.Same and not comparing values, because a copy would drift from later plugin-side changes. The colour and level checks confirm the painter reads through the plugin's data and not some default.

Whether the AddIn constructor already does this hand-off, or whether it still needs wiring in the add-in or painter, needs a look in the rest of the project. Because both settings are probably static singletons, this test may depend on the order the tests run in. So it constructs the add-in itself and does not assume some earlier setup did. I compare the colour by its Item1 to Item3 components, since GetColor probably returns a tuple-like value.